The vector diagram control leaks GDI handles: every repaint creates brushes, pens, paths and fonts that are never released, so long sessions slowly exhaust GDI resources. Saving the picture is also unreliable. When the drawing panel is not at the control's top-left corner, the saved bitmap comes out shifted. A failed save is silently ignored, so the user sees no error and gets no file. Minimizing the control, which leaves no room for the grid, can make painting fail. Painting and saving should release what they use, produce a correctly aligned image, and report save failures.

Right now most drawing calls build their GDI objects inline. The parameter text uses a new black SolidBrush. Each meridian ring gets a new SolidBrush and a new one-pixel black Pen, and its GraphicsPath is never disposed. Both panel backgrounds are filled with new brushes. The label box creates a grey brush and a green one, and the arc path built by CreateRound is never released. None of these are disposed, and this code runs on every paint, so handles pile up until the finalizer catches up.

For fixed colours I use the stock Brushes.Black, Brushes.Green and Pens.Black. They are shared and never need disposing, which is cleaner than wrapping a throwaway object in using. Colours with no stock brush, such as BackMeridiansColor, the panel back colours and the translucent LightGray, still need their own SolidBrush. I wrap those in using blocks and dispose each GraphicsPath after it is filled or drawn. The Font passed to String2Pixels in the margin calculation is only used for that measurement, so I dispose it right after. I still need to confirm it is built locally there and is not a shared style font. The scroll-bar drawing elsewhere has the same inline brushes and pens and gets the same treatment.

OptimizeShrift replaces StyleOfPanel.FontNames on every resize and drops the old font without disposing it. I keep a reference to the old font, build the new one from its family and style, and then dispose the old one. Before I do that, I have to check that nothing else holds FontNames, for example as a control's Font, because that holder would be left with a disposed font. There is also an edge case. When the control is minimized to zero height, Radius*0.07 times MkoefScroll can come out zero or negative, and the Font constructor rejects a non-positive size. In that case the method returns early and keeps the last font.

Saving has two faults. CreateImage calls DrawToBitmap with the panel's Bounds. Bounds carries the panel's Location inside its parent, so any padding or offset shifts the rendered image inside the bitmap and leaves part of it empty. The target rectangle should start at Point.Empty with the panel's Size. The same method also leaks a PictureBox, the Graphics it creates, and the Graphics from FromImage, so I dispose all three once the bitmap exists. SaveImage wraps Save in an empty catch, which hides real failures such as a bad path or denied access. I remove the catch so the exception reaches the caller, and put the bitmap in a using block.

Alongside this, the default font name "TimesNewRoman" should be "Times New Roman" so the real family is used. The Cartesian and Polar localization entries both currently say "Value types" in English, and they should say "Cartesian" and "Polar".

Tests should pin down two things. The first is the save path when the panel is offset: give the control a nonzero Padding, save the image, reload it, and check that it is still a BMP and that a pixel near the top-left corner is LightGray rather than blank. The second is painting with a zero-height control: set the size to 600 by 0 and render the drawing panel to a small bitmap, and it must not throw. The disposal changes are hard to assert directly, but the existing paint and save tests should keep passing.